On the profile page, the avatar link and image take the stored avatar path and drop it straight into the markup. If that path holds a quote, ampersand or angle bracket, the page markup breaks. The avatar should render correctly whatever characters the path contains.

Right now `lbl_avtor.Text` is built by joining strings. `ds.Tables[0].Rows[0]["avtor"].ToString()` goes as-is into the single-quoted `href` of the anchor and the `src` of the `img`. A path with an apostrophe closes the attribute early. An `&` can be read as the start of an entity. A `<` or `>` mixes the stored text into the surrounding tags. I will run the value through `HttpUtility.HtmlEncode` at both places before it is joined in. That encoder should also escape the single quote, which matters because these attributes are single-quoted. The browser decodes the entities again, so an ordinary path resolves exactly as it did before.

Swapping the label for `HyperLink` and `Image` controls would encode the attributes too. It would also change the page markup and the code-behind, so for now I keep the label and encode the value.

An empty value still gives empty attributes. The lookup still assumes `Rows[0]` exists, and this does not change that. Other places that write stored values into markup probably need a look as well.

A test should store a path that contains a quote and an ampersand, then check two things: the encoded attributes come out intact and the image still points at the right file. An ordinary path should render the same as before.